The parser's task-lifetime dictionary is read without synchronization in EndParsingTask and ParsingTaskCanceled. Writes elsewhere take a lock, so these reads can race with a concurrent add or remove of a task. That can corrupt the lookup or throw, and it makes cancellation checks unreliable under parallel parsing. Every access to the map should be consistently synchronized.

userStateToLifetime maps a task id to its AsyncOperation, and a missing entry means the task has ended or been stopped. The doc comment says all writes take the SyncRoot lock. EndParsingTask and ParsingTaskCanceled still call TryGetValue without it, and a comment in EndParsingTask already admits the race. Dictionary is not safe for a read that runs alongside a write, so a lookup during a resize can return garbage or throw. I'll wrap both TryGetValue calls in lock on ((ICollection)userStateToLifetime).SyncRoot, the same object the writers probably use, and change the doc comment to say that reads take the lock too.

I could swap in a ConcurrentDictionary, but that touches every writer. Using the existing lock keeps the change local. In EndParsingTask I hold the lock only for the lookup, not across the later use of asyncOp, so no callback runs while the lock is held. ParsingTaskCanceled can return from inside the lock. A test should cancel tasks while other threads keep calling ParsingTaskCanceled, and check that nothing throws and the results stay consistent.